In the NemoClient.View URI handlers, the local variable that holds the GB2312 URL-encoded form of the dialed number has an unclear name, enterpriseNumber2. It says nothing about what the string is, and it sits right next to the plain number that gets logged and stored. The wanted outcome is a name that says the value is the encoded number, used consistently in every handler that builds one this way. Call behaviour, logging and stored state should stay exactly as they are. This is a readability cleanup only.

In this file, two branches read a number from the URI: the normal call path and the ContentOnly share-content path. Each one URL-encodes the number with GB2312 into a local called enterpriseNumber2 and then passes that local to PrepareToMakeCall. The unencoded number is what gets logged, and on the call path it is also what goes into DataManager.callNumber. A reader has to trace the assignment to tell which of the two strings reaches PrepareToMakeCall. The name is unclear: it suggests some enterprise-specific second number rather than an encoding of the first.

I'm renaming the local to encodedNumber in both branches, because the name should describe what the value is. The same idiom appears in the sibling handlers in this namespace: the audio/video call, the NemoLive call, and the meeting-manager host call, which passes the value to prepareMeetingMgrCall instead. I'm renaming it there too, so the pattern reads the same everywhere. I considered pulling the encoding into a shared helper, but that changes structure across several files. A plain rename keeps the risk at zero. Each declaration is scoped inside its own if block, so the new name can't collide with anything. I still need to grep for any leftover enterpriseNumber2 references.

Nothing in the behaviour should move. The same UrlEncode call with GB2312 runs, the same flags are set on AppUIState, and the same arguments reach PrepareToMakeCall and prepareMeetingMgrCall. The log lines still print the unencoded number. A successful build is the real check here. If any test covers these handlers, it should confirm that a non-ASCII number still arrives at PrepareToMakeCall percent-encoded and that DataManager.callNumber still holds the raw value.